When an admin double-clicks the board's roll-call column and marks someone present or not present, the saved roll-call entry stores the chosen location's number in a field that does not mean "location". The entry should record only the status and who gave it. The group and location should still be remembered for the next time.

When OK is pressed in UpdatePresentStatus, the dialog stores selectedLocationSys and builds the RollCallStatusTypes value from rbPresent. It then calls DABoard.AdminSetRollCallStatus with the user's ContactSys, the status, and the location's Sys as the third argument, or null when no location is chosen. I believe that third parameter is not a location. AdminSetRollCallStatus records the answer and who gave it, so the nullable int is probably about who gave the answer, or some other optional value. Passing the location's Sys there files a location id as something else. That needs a check in DABoard before I commit to it.

The fix is to always pass null. That is already what happens when no location is chosen, so it is a path the method accepts. I am not mapping the location onto another parameter, because the location is only a preference the board keeps through SelectedLocationSys. The status and RefreshCacheAsync stay as they are. I am also rewording the class summary so it no longer suggests the location is written with the roll call. A test should pick a location, confirm, and check two things: the call receives null as its third argument, and SelectedGroupSys, SelectedLocationSys and IsSyncChecked still hold the choices.